After leg B of a basket is sent, both the completion path and the unwind-of-leg-A path report their elapsed time as if the clock started at zero. This gives meaningless durations in results and logs. Elapsed time should be measured from a real starting timestamp.

Right now, once leg B's outcome comes back, the method goes one of two ways. If `legBOutcome.Filled` is false, it calls `UnwindAAsync` with a reason string built from `Describe(legBOutcome)`. Otherwise it calls `Complete` with the stored `plan.QuoteB` and `plan.ClientRefB`. Both calls pass a literal 0 as the start tick. The comment even says elapsed time is "reported from 0". If the callee subtracts that start from the current tick count, the result is roughly the machine's uptime, not a duration.

I'll pass `Environment.TickCount64` in both places so the elapsed time runs from this call. The comment needs updating to match. I am choosing not to thread an earlier timestamp through from before leg A was sent. That might be the more meaningful start, but it means changing the signature or the plan. I should still check how `UnwindAAsync` and `Complete` use the parameter: whether they subtract from `Environment.TickCount64`, and what unit they report. A test should assert that the reported elapsed time on both paths is small and non-negative, not on the order of system uptime.